Under Mono, test classes such as UtilTextTests and HtmlHelperTests can lose sight of the test host's appSettings in Tests.dll.config. This happens once System.Web configuration has been read. Every test class should start with the config folders in place, so results do not depend on test order.

Right now UtilTextTests and HtmlHelperTests are plain classes. Nothing guarantees that Cyvonia.Core.Config.Reader is initialised before a test in them runs. Under Mono, once System.Web's configuration has been read (the Outlander proxy does this), the host's appSettings stop being found, though a program's own config file still is. If a test in one of these classes is the first to reach code that touches System.Web, the reader later loads without the folders it needs.

I'll give every test class one shared abstract base, ConfiguredTest, whose protected constructor calls Reader.GetInstance(). xUnit builds a new instance for each test, so the reader always loads first. I prefer this to calling GetInstance in each class or each test, because one base is hard to forget when new classes appear. Here the work is just adding Inherits ConfiguredTest to both classes in this file. The other test classes, including the new EmailValidator and Queue tests, get the same line. A good check is that these classes pass when run alone and in any order alongside web-touching tests.